The backup set summary view model's public method is misspelled as "UpdateSummery", and its cancellation token parameter is misspelled as "cancelationToken". The misspellings show up at every call site and in IntelliSense. Fix the spellings so the API reads correctly, with no change in behavior.

The method that recounts a backup set's totals is named UpdateSummery. It is an async void that takes an IBackupSet and an optional token called cancelationToken. It links that token into a new CancellationTokenSource stored in m_CancellationTokenSource, so a newer call cancels the running count. I am only renaming: the method becomes UpdateSummary and the parameter becomes cancellationToken. The linking and disposal logic stays the same, and only the reference inside CreateLinkedTokenSource changes. I won't keep an obsolete forwarding alias. The callers are in this UI project, so I can update them all at once.

Every caller has to move to the new name: the settings view model that loads a backup set, the user control in two places, and the setup wizard step. While I'm in the user control, I'll also fix the "summery" typo in its comment. Nothing passes the token by named argument, as far as I know, but I should search for "cancelationToken:" to be sure. A build that compiles cleanly is the main check. An existing test that calls the old name would need updating too.